Several request methods on the Friends set force callers to pass every argument, even when they have no use for the result. Examples are RequestFriend's callback, RefreshOne's userState and displayLoader, and the userState of Search and GetProfilsFromFacebookId. Callers end up padding calls with null and true just to make them compile. These methods should accept shorter calls. When an argument is left out, it should fall back to no callback, no user state and showing the loader, which matches how the base set's refresh and commit already behave.

Right now RequestFriend requires a callback, even though it already hands RestIO an array that also holds its own RequestCallback. RefreshOne requires both userState and displayLoader. Search and GetProfilsFromFacebookId already default displayLoader to true but still require userState. Each of these only passes the values straight through to RestIO.instance.Request. So a null callback or null user state should just be carried along. Whether RestIO skips null entries in the callback array still needs a look before I rely on it for RequestFriend.

The cleanest fix is optional parameters whose defaults match the existing convention: callback = null, userState = null, displayLoader = true. BaseSO.Commit already uses exactly these defaults, and BaseSO.UpdateSO the same userState and displayLoader ones. I could add overloads instead, the way BaseSO adds a parameterless UpdateSO. But overloads multiply methods and could make calls ambiguous, while defaults keep one signature per method. I'm leaving RefreshOne's callback required because its callers presumably want the refreshed profile. The InGameMessages Send and SendToAll methods get the same userState and displayLoader defaults so the message calls line up with these.

Existing calls that pass every argument compile exactly as before. Adding defaults to public methods does not affect other assemblies that were built against the old signatures, since their calls already pass every argument. A test should check that calling RequestFriend(id) alone and RefreshOne(friend, cb) still reach RestIO. In particular, RefreshOne(friend, cb) should pass displayLoader true and a null user state, and the internal callback must still run even when no caller callback is given.